When a date column in a grid filter is set to "not equal to" a particular day, rows at exactly midnight of the following day are wrongly left out. The filter should return every row outside that one day, including the first instant of the next day.

For the NotEqualTo case, the code builds an Or group of two comparisons on column.FieldName. One is Less than the start of the day, formatted from alias with dayIndex. The other is Greater than the start of the next day, formatted with dayIndex + 1. The selected day is the half-open interval from the day's start up to, but not including, the next day's start. Its complement should therefore be everything before the start or at-or-after the end. Using strict Greater on the end boundary drops any value exactly equal to the next day's start, such as a date-only value stored at midnight. That is exactly the case this filter is most likely to hit.

The fix is to make the end comparison GreaterOrEqual and keep the start comparison Less. This matches the half-open convention that the equal-to branch probably uses. A test should pin three cases: a row at midnight of dayIndex + 1 is included, a row at midnight of dayIndex is excluded, and a row one tick before the next midnight is excluded.